Two comments in the sLevel script point readers to specific line numbers ("Lines 174 to 181", "Lines 275 to 288") that no longer match where the code sits. Readers following them end up in the wrong place. The comments should describe the nearby code without hard-coded line ranges that go stale.

In Start, one comment says a look's image appears on its button only once its flag is 1, so locked buttons keep their scene image. It cites "Lines 174 to 181", but it sits near line 40, just above the lookup of pHero. A second comment sits inside the branch where xh2 < xh3, right before the code that fetches pBlackCover's position and sets z to 90. It cites "Lines 275 to 288", but it sits around line 151. Absolute line numbers break as soon as anything above them is edited, and here they clearly point elsewhere.

I could renumber the ranges, but they would drift again on the next edit. Instead I'll say "the lines below" and keep each explanation as it is. I still need to check that the code following each comment is what it describes. The button-image logic in particular may sit some distance below the pHero lookup. This is a comment-only change, so behaviour is unchanged and nothing needs testing.